The main course window's top strip looks wrong. The title, menu bar and window buttons are painted a fixed dark blue with white text, which clashes with the rest of the window and with the system-drawn menus. The close button is meant to be red, but it ends up the same blue as its neighbours, and it is not sized like the minimise and maximise buttons. The timeline strip at the bottom right is also too cramped. The header should follow the system colours, the close button should look right, and the timeline should have a little more room.

Right now the designer code for the main course window hard-codes a dark navy, RGB 0/51/102, as the back colour of both `msMain` and `lblTitle`. `lblTitle` and the three top-level menu items (文件, 视图 and 帮助) also get a white fore colour. The minimise and maximise picture boxes use a slightly lighter blue, 30/80/140. `picClose` is odd: it sets a red back colour, 190/60/60, and then sets the blue on the next line, so the red never shows. It also never sets a `Size`, unlike its neighbours, so it probably falls back to the default `PictureBox` size and sits awkwardly next to `picMin` and `picMax` at x 1116 and 1144.

I want the header to follow the system look rather than carry a custom colour scheme. That means the menu strip stops setting a back colour and switches `RenderMode` to `ToolStripRenderMode.System`. The white fore colour also has to go from all three top-level menu items and from `lblTitle`. Once the background is the system one, white text would be unreadable, so the colours must change together. The title label gets `SystemColors.Control` as its back colour so it blends with the strip. The minimise and maximise boxes get `SystemColors.ControlDark`, which keeps them visible as buttons on a light background.

For `picClose` I only drop the second, overriding back colour assignment, so the red one takes effect. I also give it `Size(24, 24)`. I could recolour it to `ControlDark` like the others, but the red line is clearly the intended one, and a red close button is a familiar cue. Keeping it red is the smaller and more honest fix.

The second part is the bottom-right area. `panelRightBottom` docks to the bottom with a height of 70. Inside it, `panelTimeLine` fills from y 30 with a height of 40, and `panel6` docks right at 50 by 40. I raise the bottom panel to 76, and `panelTimeLine` and `panel6` to 46, so 30 plus 46 still adds up to the panel height. That gives the timeline six more pixels, which is probably what its markers need. The total must not grow, so everything above shrinks by the same six pixels. `pnlRight` and `panel9` go from 578 to 572, `panelRightBottom` moves from y 578 to 572, and `pnlTimePot`, which is 70 tall and docked to the bottom of `pnlRight`, moves from 508 to 502. Dock layout would recompute these at runtime anyway. Keeping the designer values consistent still matters, because otherwise the designer shows one layout and the form briefly shows another, and the next designer save would write confusing numbers.

One edge case is whatever code handles the window buttons, such as their hover and leave handlers. Those probably swap images or colours at runtime. If any of them reset the back colour to the old blue, the new look would flip back on hover, so those handlers still need a look. The same goes for any runtime code that sets `msMain` colours or assumes the menu items are white. The timeline painting code may also use fixed pixel offsets based on a height of 40, so I should check that it reads the panel's real height.

This is mostly visual, so a test can only pin down the structural parts. After `InitializeComponent`, `picClose` should have a red back colour and a size of 24 by 24. `msMain` should use the system render mode. Within `panelRightBottom`, the timeline's top plus its height should equal the panel height, and `pnlRight` plus `panelRightBottom` should still fill the same total of 648. The rest should be checked by opening the form and looking at it.